The replay playback loop casts each recorded move into locals named `move`, `move2` and `move3`. These names say nothing about which kind of move each one holds, so the dispatch is hard to read and easy to get wrong when the code is edited. Give each local a name that reflects its move type. Playback behaviour must stay exactly the same.

The coroutine in ReplayPlayer waits until each recorded move's time. It then tries `as` casts in turn: to AddTileReplayMove, to BacktrackTileReplayMove and to ConnectLineReplayMove. For each cast that is not null, it calls AddPoint, RemoveLastFewPoints or ConnectTiles on TileboardInputController.Instance and continues. The numbered names `move`, `move2` and `move3` are arbitrary. A reader has to look back at the cast type to know what `move2.iterations` means. I'll rename them `addTileMove`, `backtrackMove` and `connectMove`. I'm keeping the cast-and-null-check chain rather than moving to type patterns or a virtual method on the move classes, because this is only a readability pass. The backtrack path in TileboardInputController is getting the same treatment: `maxIndex` becomes `removeCount`, since it is a count passed to RemoveRange, not an index.

The locals are scoped to the loop body, so nothing outside it refers to them. Every use of each local has to be renamed together, such as `addTileMove.x` and `addTileMove.y`, or the code won't compile. `connectMove` is only null-checked and never dereferenced. No logic changes. The useful check is an existing replay that adds tiles, backtracks and connects, which should play back exactly as before.